When the export fails partway through, for example because the server stops answering while the replies to a request are being fetched, the export does not recover. The reply loop asks for the same offset again after every error response, so the error can appear over and over, and the player never gets out of the export. What I want is for a failed export to show the error once, then return the player to the room they came from, without writing the export file.

Right now both fetch callbacks call gm.error.Run with AfterError when the result is not a success, and AfterError is empty. The reply loop in the routine spins on allRepliesFetched, which an error never sets, so it calls GetResponseSet again at the same replyOffset. The request loop at least has emergencyBreak, but it does not tell an error apart from an empty page either. There is a second problem. When the error mode hands focus back, GainFocus starts with "always reset" and probably sets the whole export going again.

I'll add a failed field. Each callback sets it in its error branch, before it clears fetching. After each wait on fetching, the routine checks the field and ends with yield break, so no further request goes out and nothing is written. GainFocus returns early while failed is set, because that is the focus coming back from the error mode and not a fresh entry. AfterError clears the field and calls gm.modes.Pop() to leave the export. I prefer this to adding a retry cap in the reply loop, because a cap would still show several errors and would still leave the player stuck on the export screen. The order matters here: failed has to be true before fetching goes false, so the routine sees it as soon as it wakes up.

A test should finish the request fetch, stop the server, and then keep pressing advance until the mode is the room. It should then check that the mode is still the room a second later. It should also check that the "Oh no! Something went wrong!" message was logged exactly once, and that no KindWords.html exists under the Export folder.